PCxx node links are tagged with a mix of generic connect states (Online, ReadyForNodeUser, Connected). Code that needs to tell PCxx nodes apart from other connection kinds, such as PC9x advertising, node detection and peer listing, cannot do so reliably. PCxx peers should carry one consistent state that marks them as PCxx nodes.

This handler processes a node announcement. When the announced call matches the requester's own call, it sets the requester's ConnectState to ConnectStateType.Online along with Here, Conference and SwVersion. Otherwise it builds a child ArcConnect whose parent is the requester, which is also marked Online, visible and signed in. Online says nothing about the protocol. The reworked connect-state set classifies peers by link type: ArxNode, PcxxNode, Pc92Node, PcxxUser, TelnetUser, RcvOnly. Checks such as IsNode in the PC9x service and the ambiguous-peer filter now test for those values, so a PCxx node left as Online would drop out of them.

The fix is to use PcxxNode in both branches. It matches what the PC18 handler and the other node-creation path set for PCxx nodes, and what the PCxx and ARC4 listeners assign on connect. The ArcInterfaces.SqlStore using is unused here and can go. A test should check that the requester and a newly created child node both end up as PcxxNode, and that IsNode treats them as nodes.